When a USB stick is plugged in, the serial shown is sometimes the wrong one. On Windows 8 and later, the lookup can take some other USB disk listed earlier, one whose ID doesn't end in "0", instead of the disk that actually has the new drive letter. On Windows 10 that special handling doesn't run at all. Device messages that are not about volumes can also produce a bogus drive letter. The disk that owns the letter should always win. The other disk should be used only when no disk has that letter, and non-volume notifications should yield no letter.

The drive letter comes from GetDriveLetter, which decodes unitmask whenever it is non-zero. The broadcast header is shared by every device type, though, and only a volume header carries a unit mask at that position. For a port or interface notification, those bytes mean something else, and decoding them as a bitmask gives a letter that has nothing to do with a volume. So I will only decode when devicetype is the volume type, which is 2. Anything else falls through to the empty string, just as a zero mask or a zero lParam already does.

In USBSerialFromDriveLetter, the loop goes over the USB and SCSI entries of Win32_DiskDrive and returns the PNP ID of the disk whose letter matches. Inside that same loop there is an extra branch for newer Windows. For any disk whose PNP ID does not end in '0' and whose DeviceID contains PHYSICALDRIVE, it returns at once, whatever letter that disk has. Because it returns mid-loop, the order of the disks decides the result. A disk like that, listed before the real match, takes the letter's place. That is the wrong-serial bug.

The version test is also wrong. It checks Major >= 6 and Minor >= 2 separately, so 6.2 and 6.3 pass, but 10.0 fails on the minor part. I will compare the whole Version against 6.2 instead.

I don't want to drop the special branch, because it probably exists for a reason. On those systems the disk of interest may not report the letter through this path. So I will turn it into a fallback. I will remember the first disk that qualifies in a local variable and keep looping. A real letter match still returns straight away. Only after the loop, if nothing matched and a disk was kept, do I set blnPhysical and return it. Otherwise I return the empty string as before, and the caller skips the dialog. Keeping the first such disk, and not the last, follows the old order of choice. The old branch also set blnPhysical to false when PHYSICALDRIVE was absent. Now the branch doesn't touch it, and I still need to check how blnPhysical is set for a normal letter match. The existing test expects Physical to be 1 for G:. The empty-PNP-ID Substring throw is still there, and I am not changing it here.

The tests run on Linux, where OSVersion reports the kernel version. Whether the 6.2 branch runs therefore depends on that kernel number. With the fixed comparison it should be reached on a current kernel, but the test's comments should say which branch they depend on.

The test should add a USB disk whose PNP ID ends in "&1", with PHYSICALDRIVE in its device ID and a different letter, listed ahead of G:'s disk. Then the G: arrival must still submit G:'s own serial, 333&0, with Physical set. Then an arrival for F:, which is on no USB or SCSI disk, should now fall back to that disk and submit its serial, 444&1, as physical. A separate case for a non-volume device type giving no letter would also be worth having.